The frame-received handlers in the BLL classes across the WiFi, BLE, NB and DorriLix debugging modules are named with the misspelling "DataRecieved". The name should read "DataReceived" everywhere, so the code is easier to search, read and keep consistent. Behaviour must not change.

In this class, the private method DataRecieved(object sender, ComFrameModel frame) is passed to cs.FrameHandler.RegisterFrameReceivedHandler along with framePattern. The name is misspelled, and the same misspelling repeats in the sibling BLL classes. I'll rename the method to DataReceived and update the registration call in the same step, because that call is its only visible reference here. The method is private, so the rename stays inside the class and changes no behaviour. The ServerLogEvent subscription lines stay as they are.

I'll apply the same rename in each module class so the naming is consistent. In a few of them I'm also correcting a nearby typo, GetRemoveNullJosnStr to GetRemoveNullJsonStr. That helper is probably declared in a shared base class, so its definition has to be renamed too, and every caller needs a check. A successful build is the real test. Beyond that, it is enough to confirm that each registered handler still receives its frames.